The digital lock script has names that don't say what they do. The helper that plays a sound is named like an event handler for a player, which hints at a callback that doesn't exist. The counter used to fill the combination labels is a throwaway "_tmp". These should read as what they are, so the lock code is easier to follow. This matches the naming cleanup under way in the other gameplay scripts. Behaviour must not change.

In DigitalLock, every sound goes through one private method, OnPlayerAudioSource, which only calls PlayOneShot on _localAudioSource with the clip it is given. OnDigitEnter and OnBackSpace use it for _lockButtonClick. The password check uses it for _accessGranted and _accessDenied. Its "On…Player" prefix reads like a Unity message or UI callback, and that misleads. I'll rename it playAudioSource, in the lowerCamelCase style the file already uses for helpers such as setPasswordString, handleTries and recursivePasswordGenration. I'll also rename the loop counter _tmp, which indexes _passwords while filling each UILabel in _combinations, to _index. That is the name Pool.getAvailableObjectIndex is getting for its counter too.

Since the method is private and void, the four call sites inside this class are the only references to update. I still need to check that no scene or prefab wires it by name through SendMessage or a UI event. A private method with an AudioClip parameter is unlikely to be hooked up that way, but a quick search is cheap. The counter is a local, so renaming it has no reach outside the method. I'll leave recursivePasswordGenration misspelled for now, since touching it widens the change.

There is nothing new to pin down in a test. What matters is that clicks, backspace, grant and deny each still play the same clip. The labels should still show _passwords in order, one per label, exactly as before.